The temperature sensor IDs exist only as raw unsigned integer constants in SUSI_Temp. Demo pages and callers need a typed, readable way to pick a sensor such as CPU, box or DIMM. Without one, any uint can be passed by mistake, and code comparing sensor IDs is hard to read.

Today the SUSI_Temp class in the SUSIEC.Library namespace exposes the sensor IDs only as constants, for example SUSI_TEMP_CPU, SUSI_TEMP_CHIPSETS and SUSI_TEMP_BOTDIMM_ENV. Callers pass a bare uint, so nothing ties a value to the set of temperature sensors. The fan side is getting typed enums for fan type, mode and op mode. The temperature side should get the same treatment so the UI pages can work with names, for example in combo boxes.

I'll add a uint-backed enum, SUSITEMPERATURETYPE, in the outer SUSIEC namespace. Each member takes its value straight from the matching SUSI_Temp constant rather than repeating the numbers, so the enum can't drift from the library definitions. Casting to uint still gives exactly what the native calls expect. Members are CPU, BOX, ENV, BOARD, BACKPLANE, CHIPSET, VIDEO, OTHER, TOPDIMM_ENV and BOTDIMM_ENV. This only compiles if those constants are compile-time consts implicitly convertible to uint, which is worth checking. A small test should confirm that each enum value cast to uint equals its SUSI_Temp constant.